Picking a missing or unreadable image file in the label editor's picture dialog currently crashes the editor with an unhandled exception. Instead, the user should see an error message, and the image item and file-name box should keep their previous values.

Right now SelectPicture_Click writes openFileDialog.FileName into fileNameTB first. Only after that does it call ImageToBase64, which reaches Image.FromFile. The summary of ImageToBase64 already warns that missing or unreadable files make Image.FromFile throw and that this method does not catch the exception. So a bad file escapes the click handler. Even if something further up caught it, fileNameTB would already show a path whose image never got loaded.

I'll wrap the ImageToBase64 call in the handler itself, not inside ImageToBase64. The handler is where a MessageBox can be shown and the update can be stopped. ImageToBase64 returning null or an empty string instead would force every caller to check for that. On failure I show ex.Message with Properties.Localization.Error and return early. I also move the fileNameTB assignment to after the conversion succeeds, so _imgItem.SourceBase64, the text box and UpdatePicturePreview are either all updated or none of them. The summary comment needs updating to say the handler now catches the exception. A test should choose a nonexistent path and check three things: no exception escapes, SourceBase64 and fileNameTB are unchanged, and a valid file still updates both.